The invitation pop-up still loads the "Main" scene through the old scene-loader singleton. The project's scene loader now lives under a different class, so accepting an invitation and the second "Main" load path no longer compile or reach a live loader. Both should go through the current loader.

Canvas_Invitation_Controller sends the player to "Main" in two places, and both call BYV_ScenesLoader.Instance.Load_Scene("Main", false). The first is in the accept path: it hides the invitation, loads the scene, shows the waiting panel, and has a 1 s delayed call. The second runs 0.2 s after the click, giving the panel time to slide away, with the invitation list opening 1 s after the click. The loader class is now SELNONO_ScenesLoader. It keeps the same static Instance and the same Load_Scene(string, bool) signature, so the only change needed is to point these calls at the new class. The arguments and the DOVirtual timings stay as they are.

I am not adding a shim class under the old name. It would mean two singletons competing for the DontDestroyOnLoad slot. The scene setup builds one SELNONO_ScenesLoader before Canvas_Invitation_Controller, so Instance should already be set when these calls run. Other scripts that still name BYV_ScenesLoader probably need the same rename. A test should accept an invitation and check that "Main" loads with the loading screen left off.